When an earlier database step in this procedure fails, the CPTmp1 number probes wipe out that error, and the row can still be inserted. The earlier failure should still block the insert, matching the intent that doubtful cases skip the row rather than risk a duplicate key.

Right now, before both CPTmp1 fetches, cursor P00YL3 (execute index 1) and cursor P00YL6 (execute index 4), the code sets Gx_ope and Gx_etb and then resets context.Gx_err to 0. The check that follows looks only at context.Gx_err. Because of the reset, any error left by earlier work in the same run is erased. Only a failure of the probe itself is counted, so an insert can still happen after something has already gone wrong. The comment near P00YL3 says a failed probe should mean "number taken". I read that as wanting the cautious outcome whenever the state is uncertain, not only when the probe fails.

My fix is to stop clearing Gx_err before either probe and to leave the checks as they are. I am not adding a separate "earlier error" flag, because Gx_err already carries that information. I still need to confirm whether pr_default.execute resets Gx_err on success. If it does, the reset is redundant and removing it changes nothing. If it does not, a leftover harmless non-zero value, such as a not-found status from an earlier fetch, would now wrongly skip rows. So I have to check what code earlier in the procedure leaves in Gx_err. A test should cover three cases: an earlier failure followed by a clean probe must not insert, a normal run must still insert, and a failed probe must still skip.